A MOM alert with an empty text field can stop the connector. If ComputerDomain, ComputerName, Description, ModifiedBy, Name, Source or URL is null, tracing the incoming alerts throws. The batch is then never acknowledged and keeps coming back. A null Description also fails when the OPA message text is built.

Wanted:
- Alerts with missing text are traced as empty and acknowledged like any other.
- A missing description is treated the same as an empty one.
- The forwarder can be created from the connector service and the connector settings. At creation it picks up its MCF registration ID, and it picks Japanese messages when the user's locale country is Japan.

Today the tracing loop writes every alert field before its AckId goes into ackIds. OwnerName and ResolvedBy are guarded with a null check. ComputerDomain, ComputerName, Description, ModifiedBy, Name, Source and URL are not: each is written with ToString() called on it directly. So one alert with any of those fields null throws a NullReferenceException inside the loop. That happens before AckData is reached, and the whole batch stays unacknowledged, so MOM will probably keep handing the same alerts back. The OPA message path has the same weakness. It tests sendAlert.Description.Length == 0, which throws on a null description instead of taking the branch that drops the description segment.

For the trace lines, the simplest fix is to stop calling ToString() on the string fields and let concatenation do the work. In C#, concatenating a null string gives an empty string, so the line reads "Name: " and the loop carries on. I prefer this to copying the OwnerName pattern of an if around each line. Dropping the line entirely for missing fields would make the trace harder to read across alerts, and seven more guards add noise for no gain. The value-typed fields stay as they are: AckId, RuleId, Severity and the time stamps. ComputerId and RelatedId are already gated on their Specified flags. OwnerName and ResolvedBy keep their existing guards.

For the message text, the condition becomes String.IsNullOrEmpty(sendAlert.Description). Null and empty then both use the shorter format with only severity, source and URL, and the other parts are kept. Source and URL are still passed straight to ToArgumentText. Whether that helper copes with null still needs a look, because a null Source or URL could fail there rather than in the trace loop.

The forwarder also needs a constructor that takes the FrameworkBase and the ConnectorSettings. It has four jobs:
- create the ResourceManager over the "Pelvitia.Solvolia.SwMomConnector.Messages" resources in this assembly;
- store the service and the settings;
- parse settings.McfRegistrationID into the registrationID Guid;
- choose the message language.

For the language I call GetLocaleInfo with LOCALE_SENGCOUNTRY for LOCALE_USER_DEFAULT. The first call passes a null buffer to get the size. The second fills a string of that many spaces. Only an exact match with "Japan" selects LANG_JPN; everything else, including a failed call, leaves LANG_ENG. I use the English country name so the check does not depend on the display language. One edge to check: the reported size probably includes the terminating character, so I need to confirm the filled string really compares equal to "Japan". A malformed McfRegistrationID will make the Guid constructor throw at creation, which I think is better than failing later at acknowledgement time.

Other parts move with this. The ticket side gains a way to turn a ticket back into an AlertUpdate, including its resolution state. The service becomes pausable. The clean connector gains a way to remove its MCF registration. Whoever builds the forwarder must pass the settings that carry the registration ID.

Tests should cover four things:
- A batch where each of the seven string fields is null in turn still reaches AckData with every AckId filled in.
- The trace output shows an empty value for those fields.
- A null description produces the same OpaMsgtext as an empty one.
- A non-empty description keeps its segment between source and URL.

For the constructor, I want a check that a settings object with a valid registration ID yields that Guid. I also want a check that the language defaults to English when the locale country is not Japan.